The absence type and overtime type add, edit and details views all have the same core fields: name, code, start event type, color, "include in working hours", description and the general group. Each presenter sets these labels by hand from its own localization class, so the same texts are duplicated. Localize these shared fields in one place so the two types cannot drift apart.

This presenter is probably the overtime type add presenter, since it sets the three ComboBoxStartEventType texts that IOvertimeTypeAddView declares. Its LocalizeView currently assigns seven labels one by one from OvertimeTypeLocalization: LabelName, LabelCode, LabelStartEventType, LabelColor, LabelIncludeInWorkingHours, LabelDescription and GroupGeneralText. It then sets the null text and the code and name column captions of the start event type combo box. The overtime details presenter repeats the same seven assignments through OvertimeTypeLocalization, and the absence type presenters repeat them through AbsenceTypeLocalization. I am moving those seven setters into a common IAttendanceTypeFieldTexts interface. IOvertimeTypeAddView, IOvertimeTypeDetailsView, IAbsenceTypeDetailsView and IAbsenceTypeFieldTexts will all extend it, and one AttendanceTypeLocalization.LocalizeFields call can fill any of these views.

I am not folding the combo box captions into the shared interface. The details views expose StartEventTypeNullText instead of combo box properties, so each presenter still sets what is specific to it. Here those are the three ComboBoxStartEventType texts, now taken from AttendanceTypeLocalization. AttendanceTypeLocalization needs the texts that the presenters shown here read, including StartEventTypeNullText, IncludeInWorkingHoursColumnText and the absence-only IsLeave, ShowInWebApp and LimitEnabled texts. The overtime grid presenter also switches to AttendanceTypeLocalization. The edit presenters still need a look. A test should check that calling LocalizeView on a mocked IOvertimeTypeAddView sets all seven shared labels and the three combo box texts.